When the log file rolls over, the current file is renamed to a numbered name such as yyyyMMdd_1.log. That rename is built from the current log file name, which may already point at a different day than the file the stream was actually writing to. Rollover should always rename the file that was really open.

CreateStream builds its path from LogFileDirectory and LogFileName and opens it in append mode. The rollover routine later recomputes the same combination, both for the source path passed to FileMove and for the base name of the numbered target. If LogFileName is date-derived, as the yyyyMMdd naming suggests, it can change between opening the stream and rolling over, for example across midnight. Rollover would then try to move a file that may not exist, or the wrong one, and would number it under the new day's name. The old day's file stays behind unrenamed. To fix this I need to remember the exact path CreateStream used. I'll store it in a field set right there, then use it in rollover for the FileMove source and for GetFileNameWithoutExtension when building the numbered name.

I'll keep LogFileDirectory as the target directory. That's presumably the same directory, though it's probably worth checking whether it can change too. If no stream has been created yet, the field is null, so I fall back to the old computed path. Hoisting origName out of the loop also makes it available when building newName, which is computed before the if. A test should open the stream on one day's name, change the clock or name provider so LogFileName differs, trigger rollover, and check that the original file is moved to its own _1 name. A second test should check that an existing _1 leads to _2.